Several things go wrong in the tool today. If the startaldcs.conf start file is missing, opening the form with "-all" fails outright. It should start, report the problem naming that file, and show no LM entries. VelvoRio versions are ranked as text, so 1.10 loses to 1.9. Its registry lookup also cuts 1.10 down to 1.1, so the newest install is never picked. Finally, changing the SSL checkbox or the certificate path does not count as unsaved data, so those edits can be lost without warning.

In the constructor, `curConfFile = confTable[curConfVersion]` runs even when `parseStartVelvoRioConf` returns null. That is the case when the start file cannot be read, and indexing the dictionary with a null key throws. So the form never gets far enough to report anything useful. I'll guard that assignment so a null version simply leaves no current conf file. The test then deletes startaldcs.conf and expects the output to mention it and `lmiTable` to be empty. Afterwards it restores the file with `WriteStart("1.4", "1.5")` so the rest of the test still runs against a valid setup. In the read path's catch block the reader is never closed. I'll close it there too, since a handle left open would probably get in the way of later file operations.

For versions, the latest-version check uses `version.CompareTo(latestVersion)`, which is a culture-sensitive string comparison, so "1.10" sorts below "1.9". A custom comparer on the SortedDictionary would also reorder the Open menu, and I want the menu to stay as it is. So I compare with `Version.TryParse` when both strings parse, and fall back to the string compare otherwise so "Daily" still works. The registry key is built with `Substring(0, 3)`, which turns "1.10" into "1.1". I'll instead keep everything up to the end of the digit run after the first dot. "1.5.2" still becomes "1.5", "1.10" stays whole, and "Daily" remains untouched.

The test creates 1.9 and 1.10 directories, each with a conf and a compatibility.cfg, plus a 1.10 registry value. It should assert that the 1.10 conf is loaded and that `GetConfVersion` returns "1.10". The SSL checkbox and certificate path never reach `optTbl`, so the unsaved-data check probably can't see them. I'll add them as "SSL" and "SSLTrustStore", and the test should show that toggling the checkbox or editing the path marks the form unsaved.